The channel value helper in qualelia.View.Utility cannot be specialised. Its Remove and UpdateValue behaviour is fixed, so a subclass, such as one reading values from a remote server connection, cannot change how references are released or how values are refreshed. Subclasses need to be able to override both.

Today Remove(IDataProvider) calls provider.RemoveReferences with the info's Id when both info and the provider are non-null. UpdateValue(AdvanceInfo[]) returns false when info is null, when advanceInfos is null, or when info.ProviderId is negative or not below advanceInfos.Length. Otherwise it reads the channel at that provider's advance time and reports whether the value changed. Both methods are non-virtual. A derived class that needs its own behaviour could only hide them with new, and then calls made through the base type would still run the base code. The client side is gaining remote connections that can be dropped when a host fails, so a subclass probably needs to handle release and refresh differently. The smallest fix is to make both methods virtual.

Default behaviour stays exactly the same, including the bounds checks, so existing callers are unaffected. I still need to check whether any existing subclass already hides these methods with new; if one does, it should switch to override. A test should show that a subclass's override of Remove and UpdateValue runs when called through the base type. It should also confirm that the base UpdateValue still returns false for a null array and for an out-of-range ProviderId.